The character-to-segment table that the constructor fills in `_dataShow` is written two ways. Hex digits such as "D" or "a" are added with plain numbers. Letters like "G", "I", "O", "S", "Y", "Z", their lowercase forms, and the special keys "r", "-", "Full", "Null" and " " wrap each value in a runtime `Convert.ToByte` call. This mix makes the table harder to read and review. I want every entry written the same plain way, with each key still mapping to exactly the value it has today.

Right now the constructor adds entries to `_dataShow` in two styles. Entries like `("D", 13)` or `("a", 10)` pass an integer literal directly. The letter-lookalike and special entries pass `Convert.ToByte(n)`. The plain entries already compile, so the dictionary's value type probably takes constant integers through implicit constant conversion, which works when the value is `byte` and the constant fits. Every wrapped value here, from 0 up to 19, is small enough for that. So the `Convert.ToByte` calls only add noise and a runtime call per entry, with no change in result.

The fix is simply to drop the wrapper and write the bare literal. That matches the existing hex-digit lines and keeps the table uniform. An alternative would be to cast explicitly with `(byte)`, or to wrap the hex entries too for symmetry. Neither helps: the plain form is already proven to compile in this same method, and it is the shortest.

The main care point is keeping every value identical. "G" stays 6, "g" stays 9, "Null" and " " both stay 19, "Full" stays 18, and so on. I am not reinterpreting any mapping. Nothing else in the file should need to change, since callers only read bytes back out of `_dataShow`. A test should look up each of these keys and assert the same byte values as before, including that " " and "Null" share a value.